The local variable names in the configuration screen are misleading. In the edit and delete handlers, a variable called `currentRow` holds a `ConfigurationEntity`, not a grid row. The SQL Server connection test uses `connectionString1`, and the MySQL path uses a bare `cs`. Its MySQL connection is named `sqlConnection`, which looks like the SQL Server branch and invites copy-paste mistakes. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so the code reads clearly to the next person who touches it.

Right now the edit path takes `GridViewConfiguration.CurrentRow.DataBoundItem`, casts it with `as ConfigurationEntity`, and stores the result in a local named `currentRow`. It then hands that to `configurationform.CurrentConfig`. The delete path does the same cast, guarded by a null check on `CurrentRow`, and uses the local for the confirmation message and for the `RemoveAll` on `ConnectionId`. In both places the name suggests a grid row, but the value is the bound configuration object. That is why reading `currentRow.ConnectionName` feels wrong.

The name I want is `currentConfig`. It lines up with the form property it is assigned to, `CurrentConfig`, so the edit assignment reads naturally. I'm not choosing something like `entity` or `selected`. Matching the property name already on the form is the cue the code itself gives, and it keeps the two handlers consistent.

In the SQL Server connection method, the connection string is built into `connectionString1`. No `connectionString` or `connectionString2` sits alongside it in that scope, so the suffix means nothing. I'll drop it. The MySQL method builds its string into `cs` and opens a `MySqlConnection` named `sqlConnection`. I'll rename those to `connectionString` and `mySqlConnection`. The connection is used in several places in that block: the `Open` call, the `State == ConnectionState.Open` check, the `MySqlDataAdapter` constructor and `ChangeDatabase`. Every one has to be updated together, or the build breaks.

Reusing `connectionString` in both methods is fine, because each is local to its own `if (configurationEntity != null)` block in a separate method. I need to check there's no field or other member named `connectionString` in the class that a local would now shadow. Shadowing would still compile, but it would be confusing, and that is the opposite of the goal. `mySqlConnection` also needs a quick scan for collisions within the MySQL method. I'll leave the adapter local `da` and the command `cmd` alone. They are short, but they aren't misleading, and widening the rename beyond the names that actually mislead only adds churn.

This is purely a rename, so the behaviour should be identical. The same strings get built, `Open` failures are still swallowed by the empty catch, and the state check still decides. The fallback to the mstlibrary table when no table name is given and the `QuoteIdentifier` quoting with backticks are untouched. The delete confirmation text still concatenates `ConnectionName` the same way. The comments next to this code describe behaviour, not variable names, so none of them need edits. Nothing outside these methods refers to the renamed locals, since they are locals, so no other file changes.

Tests can't really observe local names, so what matters is that nothing shifts. The project must compile cleanly. Editing a configuration must still open the form with the selected entity and the "Edit Configuration" title. Deleting must still prompt with the connection name and, on Yes, remove every entry with that `ConnectionId`, save the XML and rebind. A MySQL load against a reachable server must still fill the dataset from the chosen table or the fallback. A manual pass through edit, delete and both connection paths is probably the practical check, if no automated UI tests exist.